Game-course stages ignore the learner's blind-keyboard preference. Whether a stage starts from "Start next learning stage →" or "Lesson first" on the game study page, or from "Next learning stage →" on a results screen, it runs with the on-screen keyboard behaving as it would without the setting. A learner who has chosen to type without looking at the keyboard gets a different experience here than elsewhere. Separately, the dashboard says "Give these keys another chance:" followed by an empty list when every recorded mistake belongs to another language. It should show the starting advice instead.

On the game study page, the "Start next learning stage →" button passes the result of GameLearning.Build straight to Start. "Lesson first" builds the same stage, clears Game, GameCourseTrack and GameCourseStage, renames the Mode, and starts it. Neither path looks at Pref.BlindKeyboard. The spec's Blind field is never set on these paths, so it probably keeps its default and the blind preference has no effect. The results screen's "Next learning stage →" button also calls Start directly on a freshly built spec. I want all three to set s.Blind from Pref.BlindKeyboard just before Start.

I could make GameLearning.Build read the preference itself. That would tie a content builder to UI preferences and hide where Blind comes from. Setting it at the call site is explicit, and it matches how the lesson path already adjusts fields after building. The "Lesson first" lambda already holds a local spec, so assigning Blind there is trivial. The other two gain a local spec, and the results-screen one becomes a small block lambda. Other places that call Build or Start may have the same gap, and I still need to check them.

The dashboard builds missedKeys from Profile.KeyMistakes. It keeps entries prefixed "key:" plus those GameLearning.InLanguage accepts for Pref.Language, then takes the top 5 by count. The headline tests Profile.KeyMistakes.Count == 0, which looks at the unfiltered dictionary. A learner whose only mistakes are in the other language passes that test but gets an empty list. Checking !missedKeys.Any() fixes this. missedKeys is a lazy query, so it runs twice, once for Any and once for string.Join. It is cheap over a small dictionary, and I leave it unmaterialized.

For tests, I want these three paths to start a stage whose Blind equals the preference, both on and off. I also want a check that a profile with only other-language mistakes gets "Start with accuracy, then build speed." Meanwhile the smoke run now restores the teaching language it switches to English, alongside theme and motion. Without that, the run's forced English would leak into the saved preference.